When the tile dialog's content area is narrower than the fixed padding allowance, the control tries to set the group name text and the subject text box to a negative width. WPF rejects negative widths with an exception, so resizing or first layout of a very small tile can crash. The widths should stay at zero or above in every case, and the control should never throw.

In four places, the handlers that keep GroupNameText and SubjectTextBox in step with ContentBorder subtract TOTAL_PADDING from ContentBorder.ActualWidth. They assign the result straight to Width. The only guard is that ActualWidth is not zero. Any width between zero and TOTAL_PADDING passes that guard and gives a negative number. FrameworkElement.Width does not accept negative values and throws. That can happen while a tile is shrinking or during an early layout pass where the border is briefly tiny.

I'll clamp each result with System.Math.Max(0, ...) at every place it is assigned. I considered changing the guard so it skips the assignment when ActualWidth is not greater than TOTAL_PADDING. But that would leave the text elements at their last, larger width after the border shrinks, so they would overflow. Clamping to zero keeps them in step with the border and simply collapses them. Zero is a legal width. I'm writing out the namespace, probably because Math is not imported in this file. A test should give ContentBorder an ActualWidth below TOTAL_PADDING and check two things: no exception is thrown, and both widths come out as zero. It should also check that widths above the padding are unchanged.